In the task-building loop over `s_JRNAE`, each rule id split from `cTaskId` is held in a variable named just `value`. It is used for the FIXD_ID prefix check, the `sRule_Name` accumulation, `cRuleNo` and the master lookup. The generic name hides what the loop is working with. I'd like the variable to say plainly that it is a rule id, with behaviour left exactly as it is.

The loop splits `s_JRNAE[i].cTaskId.TrimEnd()` on '|' and stops at the first empty piece. It skips any piece whose first eight characters equal `FIXD_ID`. For the rest, it appends the piece plus "|" to `sRule_Name` if `IndexOf` finds no match, stores it in `p_sTask[p_task].cRuleNo`, and passes it to `clsLB.get_master_brulr_taskilyun`. All of that reads a loop variable called `value`. In C# `value` is a contextual keyword inside property setters, and here it says nothing about the data. Renaming it to `sRuleId` also matches the `s` prefix already used by nearby locals such as `sRule_Name` and `s_TmpId`.

This is a pure rename inside the `foreach` scope, so every use within the loop body has to change together. Nothing outside the loop should refer to it. I'm deliberately leaving the known quirks alone. `Substring(0,8)` throws on ids shorter than eight characters. The `IndexOf` test treats an id that is contained in an already stored id as a duplicate. The loop breaks rather than continues on an empty piece. Changing any of those would alter behaviour and belongs in a separate change. There is no new logic to test. Existing tests, or a quick run with a multi-id `cTaskId`, should show identical `sRule_Name` and `cRuleNo` results.